Two problems come up at the POS payment screen. On a return, the change (找零) pay-flow record is built without a flow sequence number, unlike the other pay-flow entries. Also, when a 客至 final payment fails and the cashier declines to retry, the settle-or-cancel request does not clearly say "cancel", so the payment may not be rolled back. Both records and the remote state should come out consistent.

In the return branch, chgPayFlow is filled from payFlow (oper_date, sale_man) and gets the return source flow number as voucher_no, but flow_id is never set. It probably stays at its default and collides with or breaks the numbering of the entries in _bindingPayFlow. I give it the next sequence number, _bindingPayFlow.Count + 1. That assumes the change row has not been added to the binding list yet, so I still need to check where chgPayFlow gets appended. I also need to confirm that the non-return branch numbers its entries the same way.

In the 客至 confirm failure path, answering No to retry calls _paymentMetho.SettleOrCancel(finalPayment). finalPayment.operFlg probably still carries the settle value it had from the confirm attempt, so the call may settle instead of cancel. I set operFlg to "0" right before the call. I should verify that "0" means cancel inside SettleOrCancel. A test should check that declining the retry sends operFlg "0", and that a return's change flow gets a unique, sequential flow_id.